When a stacked bar or column is drawn with a skin image, each part of the bar is filled with the flat fill colour and outlined, so the skin never shows. Each box that makes up the bar should show the skin image stretched over it, so that skinned charts look as the user configured them.

In the primitive that lays out the boxes of a bar, each Box is made from its rectangle. It gets fillColor and drawColor, then Layer and Path from the owner, and goes into the scene. The sbskin object may carry an Image, but nothing reads that image, so the PaintElement of each box keeps a plain colour fill. The fix reads it where each box is built. When sbskin is non-null and has an Image, I set box.PE.ElementType to PaintElementType.Image, give it FillImage, and use ImageFitStyle.StretchedFit so the skin covers each part of the bar.

I keep fillColor and drawColor as they are, so the outline still uses outline and a missing skin or null image falls back to the colour fill. ImageFitStyle needs the Shared.Styles namespace imported. Other places that build skinned boxes, such as the legend, still need a look. A test should render a skinned bar and check that every box in it has an Image element type with that FillImage stretched. It should also check that unskinned bars keep their colour fill.